The PuTTY key-file loader and the helper that splits key blobs call the wire-format buffer through one-letter methods (W, v, Z, k, Y). Nobody can tell from these calls what is written, read or returned. The calls should use descriptive names so the MAC check and key parsing are readable and maintainable, with behaviour unchanged.

Today the MAC check builds a DataArgs buffer. It writes algorithm and encryption with an explicit "ASCII" encoding via W, the comment via v, and the pub and priv blobs via Z. It then takes the bytes with k and hashes them. Strings reads count length-prefixed byte strings with Y and turns any ScpException into error 279 "Truncated key data." The wire-format tests and the key-exchange code are moving to names like WriteString, ReadStringBytes and ToArray, so this file has to follow or it will stop compiling once the old names go away.

This is a pure rename. W, v and Z all become WriteString overloads: string with encoding, plain string, and byte array. k becomes ToArray, and Y becomes ReadStringBytes. The byte layout fed to the HMAC must stay the same, or every existing key would fail with the 278 MAC error. I'll check that the plain-string overload still uses the same default encoding the old v did. Tests should cover a known-good key file whose MAC verifies, a wrong password that still raises 278, and a truncated blob that still reports 279.